When a single class 13 row (leasehold improvements) has a positive balance, its CCA claim is capped only by its own balance. The overall MaximumCCA limit is ignored. The claim should respect MaximumCCA as well, so that one row cannot claim more than the allowed maximum.

In the branch for a changed class where B[1] is zero and Count is 1 with R[9] positive, R[13] is set to the smaller of the positive part of R[42] and R[9]. The comment says plainly that this path is not limited by MaximumCCA. Presumably the multi-row path (Count > 1) does apply that limit, which would make this single-row shortcut inconsistent with it. The fix is to include MaximumCCA in the minimum. The existing helper CFindMin takes two values, so I'll switch to CFindMinList with all three values rather than nesting two CFindMin calls. That is easier to read and keeps the expression as a single minimum.

The example in the comment (balance 800, R[42] 1000, claim 800) still holds when MaximumCCA is at least 800, so only its wording about the limit needs fixing. I should check what MaximumCCA holds when no limit is meant to apply. If it can be zero or negative here, the claim would become zero or negative. Tests should pin down three cases: balance 800, R[42] 1000 and a large MaximumCCA gives 800; a MaximumCCA of 500 gives 500; and a negative R[42] still gives 0.